Several helpers in SoftGlobal use cryptic local and private names: a degree-to-radian helper called `rad` with a parameter `d`, and a result flag `B` in `IsChina`. These make the distance and Chinese-text checks harder to read and maintain. We want them to have descriptive names, with no change in behaviour for any caller.

Right now `GetDistance` converts both latitudes and both longitudes through a private helper named `rad(double d)`. It multiplies by `System.Math.PI` and divides by 180.0. `IsChina` walks the string one character at a time. It sets a bool `B` to true whenever a character's code exceeds that of char 128, then returns `B`. Both methods work. The names just hide what they do, and this cleanup is going on across the codebase, with renames like `tempHobby`, `Loader` and `temp` in other classes.

I'll rename the helper to `ToRadians(double degrees)` and `B` to `hasChinese`. The arithmetic and the loop stay exactly as they are. `rad` is private, so the only callers should be inside this class, in `GetDistance`. I still need to search the class for other uses before renaming. `GetDistance` and `IsChina` keep their public signatures, so callers outside the class are unaffected. A test only needs to confirm that `GetDistance` returns the same values for a few known coordinate pairs. It should also check that `IsChina` gives true for a string with a character whose code exceeds 128 and false for a pure-ASCII one, and that an empty string still gives false.